When a chart-of-accounts parent is set to one of the item's own descendants, the save goes through unchecked unless the database is the compact edition. The "Parent can not be descendant!" validation should reject this on every database backend, so the hierarchy cannot become circular.

In CheckParentInProgeny the guard combines ActiveDatabase.isDBCompactEdition with the call to MyDORVOTRO_Tools.ExistsIDInProgeny. On a non-compact database the first operand is false, so short-circuiting skips the progeny lookup entirely. Error 51006 is never added and the method goes on as if the parent were valid. Yet the call already receives both the Ce connection and transaction and the regular DBConnection, oTrans and CommandTimeout. That suggests the helper is meant to pick the right backend itself, and the edition flag in the caller is redundant and harmful.

The fix is to drop the isDBCompactEdition operand and let ExistsIDInProgeny decide. I'll check that the helper really handles the full-server path and copes with null Ce objects when they aren't in use. A test on a non-compact database should set DifferentChartOfAccountsParentID to a descendant and expect false plus error 51006. Setting it to an unrelated ID should still pass. The same cases should be repeated on compact edition to confirm nothing changes there.